The achievements screen's drawing code is hard to follow because its variable names mislead. The value picked from the cursor row is called `minus`, even though it is the page number (0 to 3). The first achievement index on that page is called `plus`. Anyone reading the paging logic, or the per-row positions built from it, has to work out what these names mean. I want the names to say what they hold, and the nearby comment to match them. Drawing behaviour must stay exactly as it is today.

The achievements branch of the draw method splits the list into pages of 11. It works out a page index from `pos[0].Y`. A row above 10 gives 1, above 21 gives 2, and above 32 gives 3. That index is stored in `minus`. It then computes `plus = 11 * minus` as the first index on the page. The loop runs `count` from `plus` through `plus + 10` and skips any index at or beyond `achievements.Count`, so a short final page does not read out of range. Each row's y position is `160 + 36 * (count - (11 * minus))` minus a term that depends on `pos[1].Y`.

Nothing here is broken. The problem is readability. `minus` reads like something to subtract, and `plus` like something to add. The code does subtract `11 * minus` and start from `plus`, but those names only describe the arithmetic, not what the values are. The comment above the block even explains that "minus is the page number", which is a sign the name is wrong. I'll rename `minus` to `page` and `plus` to `pageStart`. Then the comment can just say the page is picked from the cursor row.

I considered going further and writing the row offset as `count - pageStart`, because it equals `count - (11 * page)`. I'm keeping the existing `11 * page` form in every position expression so the change stays a mechanical rename. Each of the six draw calls (handle, icon, "Unlocked!", mystery icon, progress percent, "0%") keeps the same arithmetic with only the identifier swapped. That makes it easy to confirm by eye that nothing moved. The `pos[1].Y / 11f` term stays exactly as it is. The existing comment already flags that it reads `pos[1]` rather than the achievement cursor, and a rename is not the place to change behaviour.

The edge cases are the ones the logic already handles, and they must stay that way. Rows 0 to 10 stay on page 0. Row 11 moves to page 1, row 22 to page 2, and row 33 and beyond to page 3, with no page 4. The `count < achievements.Count` guard must keep wrapping every access to `achievements[count]`. `count` is declared outside this block and reused, so I'll leave its declaration alone and only change what it is set to and compared against. I also need to catch every use of `minus` in the branch. A missed one would fail to compile, which at least makes the rename hard to get half-done.

In the same spirit, the text helper's `DrawColor` has a colour parameter named `whatever`. It deserves a real name such as `textColor`, renamed in both its signature and the `DrawString` call that uses it. Callers pass it by position, probably, so they should be unaffected, but that is worth a quick check.

To test this, I'd pin down that the screen renders the same before and after. With a known list longer than one page, say 15 achievements, a cursor row of 0 should draw indices 0 to 10 at y 160, 196, and so on. A cursor row of 11 should draw indices 11 to 14 starting at y 160, with nothing drawn for 15 to 21. Checking the boundary rows 10, 11, 21, 22, 32 and 33 confirms the page thresholds didn't shift during the rename.